Saving the grid goes wrong once the user has changed the row layout. Edits are matched to records by row position, so after the grid is sorted they land on the wrong records. Rows the user deleted come back after saving. When adding rows is turned off, edits in the last grid row are silently dropped. Separately, the first data column's empty-date handling checks the wrong column's type. After a save, the saved data should match exactly what the grid shows, in the grid's order, with no lost edits.

Today SaveData treats grid row N as record N-1 of _GridData. Any grid row whose index is above _GridData.Count is treated as new and appended. The loop always stops one row short of Rows.Count, on the assumption that the last row is the blank new-row line. Once rows are sorted or deleted, that positional link is false. Edits are written into the wrong object[], and deleted records stay in _GridData because nothing ever removes them. When _AllowNewRows is false there is no placeholder row at the end, so the real last record is never read back.

I'll fix this by tying each grid row to its record when loading. I set Rows[row + 1].UserData to the matching _GridData entry. On save I read UserData. A row with no record is a new row and gets a fresh object[] sized to Cols.Count. A row with a record has its object updated in place: elements from 1 on are written and element 0 keeps its loaded value, as before. I gather the results into a new list in grid order, then clear _GridData and refill it. Deleted rows drop out, sorted order is kept, and the last row is skipped only when _AllowNewRows is set. I prefer this to tracking sort and delete events, because UserData travels with the row by itself. While in the load loop, I'll also make the cCount == 0 DateTime check use Cols[cCount] rather than Cols[cCount + 1], which was probably reading the neighbouring column's type.

Tests should cover these cases: sorting then saving keeps each edit on its own record; deleting a row removes it from _GridData; a typed new row is appended; with new rows disallowed, the last row's edits persist; a MinValue date in the first column shows empty.